The animation controller stores the current locomotion state and does nothing else. Changing the state tells no one, so other components cannot react when the character goes from idle to walking. There is no swimming flag to share. There is also no way for several systems to ask for an animation set at the same time and agree on which one applies, so the AnimationSetChanged event has nothing meaningful to report.

Wanted: state and swimming changes that listeners can hear, and animation sets that callers can add and later withdraw by priority. The controller should also expose a head bone for code that needs one. Existing uses of AnimState must keep working.

Today AnimState is a property over m_AnimState with a plain setter. The class declares an AnimationSetChanged event of type OnAnimationSetChanged, but in this class nothing sets or tracks a current set that the event could describe. A caller can change the state, but listeners learn nothing, and there is no place to keep requested animation sets.

I want the setter to route through a SetAnimationState method that returns early when the value is unchanged. It raises an AnimStateChange event unless the caller passes notify as false, which allows a silent state change. IsSwimming follows the same early-return pattern with its own changed event. IdleAnimation and WalkAnimation are convenience entry points that set the matching state. They take blend and offset times in their signatures, but for now they only change the state and do not use those values. HeadBone returns the serialized bone and falls back to the component's own transform when none is assigned, so callers never get null.

For animation sets, a plain stack that pops the top entry is the obvious choice, but it breaks when requesters release their sets out of order. I will keep a list of entries instead, each with a set name, a priority and an id from a counter. PushAnimationSet returns the id, and PopAnimationSet removes the entry with that id wherever it sits in the list. This means two pushes of the same set name stay independent. After each change I recompute the current set. The winner is the highest priority, and because the comparison is greater-or-equal while walking the list in push order, the latest push wins a tie. With no entries, m_CurrentAnimSet becomes null. AnimationSetChanged fires with the previous and new set only when the resulting set actually differs, so a push that does not change the winner stays silent. Popping an unknown id removes nothing and so triggers no recompute and no event. Whether existing callers already match the event's delegate signature still needs a look.

Tests should pin down several things. A higher priority beats a later lower one, and equal priorities go to the latest push. Popping the top set restores the previous one, and popping everything yields null. A pop with an unknown id raises nothing. The event arguments should be the previous and new set. Setting the same state or swimming value raises nothing, and notify set to false changes the state without raising the event.